On the goods-receipt screen, the product list opened from the add-products button has a search box and a Search button. Clicking Search does nothing, so a user cannot narrow the list by product name or code and has to scroll through every product. Search should filter the list to the products that match.

I also want two product behaviours covered by tests so they cannot break unnoticed. A product saved with "allow repack" ticked must be offered as a bulk product on the RePack screen. It must also keep the long name it was given when the name box was left.

The Search button on this form has properties set in the designer but no Click handler. Pressing it does nothing. The form already has a LoadProductList method that fills ListProductMetroGrid, and it is probably the one that reads txtSearch, but that needs a look. The smallest fix is to wire btnSearch.Click to a handler that calls LoadProductList. I would rather not add a second filtering path, and I would rather not filter as the user types, because the form clearly expects an explicit search button. If LoadProductList turns out not to filter on the search text by name or code, that is the part to fix, not the wiring.

For the test, I extend the existing goods-receipt scenario instead of writing a new one. It already has a product, milk, and the form open. After setting the date range, I click AddProductsMetroButton, type milk's code into txtSearch, click btnSearch, and assert that the grid's Code column contains exactly that one code. Asserting the whole sequence, not just "contains", catches a search that ignores the text and lists everything. The codes come from Ui.Unique, so a code search should match a single product, as long as no other product's name happens to contain that code.

The second test covers repack. A product is filled in through FillNewProduct with a name like code plus " BULK DAL". Then the long name is filled the way the screen does it, when the name box is left. In a test the control never gets focus, so the Leave event will not fire by itself. I invoke Control.OnLeave on nameTextBox through reflection, which runs the form's own handler instead of having the test set the long name. AllowRepackMetroCheckBox is ticked by setting Checked, for the same reason. After saving, I check two things: the product's LongName in the database equals the name typed, and opening RePack lists the product in comBulkMetroComboBox. If the long name or the repack flag does not survive saving, the fix probably belongs in the save path of ProductForm or in how RePack loads bulk products. I still need to look there.

FillNewProduct currently takes a categoryId and unitId, and the one caller fetches them from DataBaseEntities first. A second caller would have to repeat that block. I move the lookup into the helper, which takes the first category and unit from a short-lived DataBaseEntities. Its signature drops to form, code and name. The existing test shrinks accordingly and opens the form with Ui.Show<ProductForm>() in the same way as the new test.

Edge cases to think about are these. An empty search box should probably bring back the full list, not an empty grid. The product list may hold other products from earlier test runs, which is why the test searches by a unique code and not a common word. For repack, the long name should not be overwritten by something else on save.

The messages asserted stay as they are today: "Product Saved successfully. Stock updated." on save and the "Product not found…" refusal that follows the new search check. The tests pin down three things: that Search filters by code, that a repack-ticked product reaches the RePack bulk list, and that the long name set on leaving the name box is what ends up stored.